The declaration entity's list of cumulative VAT declaration rows uses an element class with English names (VatCumulativeDeclarationEntity, Summary, ReportItemName and so on). Every neighbouring list uses the pinyin-initial naming, and so do the list's own field and property. Contract and member names on the wire come from these class and property names. The rows should therefore carry the same naming scheme, so that their serialized contract lines up with the rest of the declaration payload.

The containing entity keeps a private field, _ListSB_YBNSR_ZZSSBTLJSJJNSSBBEntity, and a [DataMember] property, ListSB_YBNSR_ZZSSBTLJSJJNSSBBEntity. Their element type is VatCumulativeDeclarationEntity. The neighbouring lists, such as SB_YBNSR_ZZSSBFB5Entity, use pinyin-initial type names. The element class is a [DataContract] with no explicit names, so its contract name comes from the class name and its member names come from the properties. That makes the English naming part of the wire shape. I am renaming that class and its members to the pinyin scheme (ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, XM, DQSBS, BNSBLJ and the rest). This file then has to change the field's and the property's generic argument, or it no longer compiles. The property name stays as it is, so the list's own member name on the wire does not change.

I could keep the English class and add Name arguments to the attributes instead. That would leave two naming schemes for one concept, and it would not match how the sibling entities are written. Any other code that still references the old class or property names probably needs updating too, and I still need to look for it.

A test should serialize the containing entity and check three things: the element contract name, the row member names, and that a round trip keeps the values. It should also check that XM and BBXMMC stay separate members, and that setting DQSBS does not change BNSBLJ.